The server listener's public start methods (StartListening, StartListeningOnPort, StartListeningOnEndPoint) take their protocol as an ErrorReporting value. That type is named for error reporting and mixes unrelated members, such as FTP account kinds and Cdn, with the SFTP/SCP choices. Callers cannot tell which values are valid. The handlers' Kind also does not match the protocol that created them. The listener should take a dedicated ServerProtocol choice covering SFTP, SCP, shell and tunneling. Each handler should report the protocol it serves. A session without a home account should report no transfer mode rather than an explicit denial.

Today CreateHandler switches on ErrorReporting and maps four of its members to handlers: Sftp to FileLoader, Scp to DefaultKeyLoader, SftpDumpServer to KeyLoader and SftpDumpClient to NullLoader. Anything else throws an argument-out-of-range exception. The handlers then stamp themselves with a different set of members of that same enum. FileLoader uses FtpWebsiteRootAccount, DefaultKeyLoader uses FtpVisitorAccount, KeyLoader uses Any, NullLoader uses Cdn, and the two-argument ResourceLoader constructor defaults to FtpUser. So Kind never equals the value the listener was started with, and the public signature exposes a type whose name says nothing about protocols.

I am introducing a small ServerProtocol enum with Sftp, Scp, Shell and Tunneling, starting at 1. I am switching the kind field, the Kind property, both ResourceLoader and KeyLoader constructors, and the three StartListening overloads to it. I considered keeping ErrorReporting and only fixing the members each loader passes. That would still leave callers picking from a type full of unrelated members, and it would keep tying the handler kind to error-reporting concerns. A separate enum makes the valid set explicit, and the existing throw in CreateHandler still covers undefined values.

The handler kinds should line up one-to-one with CreateHandler. FileLoader gets Sftp, DefaultKeyLoader gets Scp, KeyLoader gets Shell and NullLoader gets Tunneling. The plain ResourceLoader constructor defaults to Sftp. The isAnyUser parameter name and the "wildcard account" wording on Kind do not fit a protocol value well. I only adjust the cref in the parameter doc to point at Shell and leave a deeper rename for later. Because Sftp starts at 1, a default-initialised ServerProtocol is 0. That value is not a member, so CreateHandler rejects it rather than silently picking SFTP.

In GetKeyKind, a context whose Account is not a UserHomeAccount currently yields TransferDirection.Denied. I am returning TransferDirection.None instead. A missing home account means no access mode is configured, which is different from an explicit denial. I still need to check how callers of GetKeyKind treat None versus Denied, so that a missing account is not suddenly treated more permissively somewhere downstream.

Beyond this file, every caller of StartListening and its overloads must move to ServerProtocol. Any code comparing Kind against ErrorReporting members needs updating too. ErrorReporting probably still has other users, so I will not delete it without checking. Tests should pin down four things. Each protocol passed to the listener produces the expected handler type. That handler's Kind equals the protocol passed in. An undefined value such as 0 throws the argument-out-of-range exception. GetKeyKind returns None for a non-home account and the account's AccessMode otherwise.